Several test classes in the vehicle test suite each carry their own copy of the same setup steps. These are restarting the guide controller, building the identity of the selected work for the guide's application, and fetching the vehicle's application record from the record store. The copies drift apart in small ways and make the tests longer to read. The shared test environment should offer these steps once so every test does them the same way.

Today each test repeats the steps in its own shape. AlarmesTests has a private Trabalho helper that builds an IdentidadeTrabalhoPorAplicacao from the selected work in MonitorDispositivosTrabalhando and the guide's IdentidadeTipoAplicacao, and LinhasGuiaTests builds the same value inline. BordaduraSecoesTests wraps "guia ComandoFinalizar", "guia ComandoInicializar" in its own ReiniciarAsync, and InformacoesTests runs those two lines directly. ConfiguracaoGpsTests and InformacoesTests both call RepositorioDispositivoAplicativoVeiculo.ObterOuInicializar with the vehicle device as both arguments and then assert TryGetValue. The Ambiente class already owns ExecutarAsync and the terminal, so it is the natural home for three small members: a guide restart, the work identity, and the application record.

For the record helper I return the whole DispositivoAplicativo<ParametrosAplicativoVeiculo>, not just its Parametros. Callers mutate the parameters and then pass the record itself to RepositorioDispositivoAplicativoVeiculo.Alterar, and ConfiguracaoGpsTests' RegistroAsync can still project .Parametros. The Assert.True on TryGetValue moves into the helper, so Ambiente needs Xunit and the repository, message and data namespaces. Those test files then drop the imports they no longer use. Trabalho keeps the null-forgiving access, so a missing selection still fails loudly. No behaviour changes, so the existing tests are the check: they should pass unchanged after switching to the helpers.